The calendar control's layout code is full of casts that do nothing: integer values are cast to int and float results to float. This happens in the week-label placement, in the per-cell size calculations of the two calendar-building routines, in the size-change handler and in the label rescaling loop. The noise makes the arithmetic harder to read. It also hides which operations really are integer division and which are floating-point. The code should read cleanly, without the needless conversions, while every label keeps exactly the same position and size as today.

Going through the layout arithmetic, most of the conversions are no-ops. `xsub`, `ysub`, `stroke`, `xSize` and `i` are all ints, so `(int)(xsub / 7)`, `(int)ysub / 6`, `(int)ysub / 5` and `(int)(4 + stroke * i)` cast an int to an int. In the rescaling loop over `dateLabel`, `width`, `height`, `changedHeightSize` and `changedWidthSize` are assigned through `(float)(...)`. `label.Size.Height * height` is already a float product because `height` is a float, so that cast adds nothing. For `this.Size.Width / xposSize` the cast is applied to the finished quotient. If `xposSize` is an integral type or a float, the cast only matches what an implicit conversion to float would do on assignment.

The fix is simply to drop each redundant cast and leave the expressions alone. I considered rewriting the divisions to make their intent explicit, for example by forcing floating-point division in the rescale loop. That would change results, and this cleanup must not do that. The rule I hold to is that every expression yields the same type and value as before. `(int)ysub / 6` needs a second look. The cast there binds to `ysub`, not to the quotient, but since `ysub` is already an int the expression still means plain `ysub / 6`.

The edge cases are all about type promotion. If `xposSize` or `yposSize` turns out to be an int, then `this.Size.Width / xposSize` stays an integer division whose result is widened to float. That holds both with and without the cast, so nothing moves. `Convert.ToInt32` on the products, and the `Point` and `Size` constructors taking ints, stay as they are. The compiler would reject the new expressions if any of them no longer produced the type its target needs, so a successful build is a reasonable first check. I still want to confirm the declared types of `xposSize` and `yposSize` before I rely on that.

No other code should need to change, since signatures and field types stay the same. A test worth having would build the calendar at a few panel sizes, covering both a month over 35 cells and one at or under 35. It should record every `weekLabel` and `dateLabel` Location and Size before and after the cleanup, and resizing the control should give identical label sizes as well. That pins down that this is purely a readability change.